The dealer info test does not test the screen the way a person uses it. It sets each TextEdit's Text directly and then expects a field nobody filled in to come back as an empty string. The dealer info screen is moving to data binding, so values only reach the row once an editor is left. The test should type into the editors as a user does, save, reopen the screen, and check the single dealer row. Fields that were never touched should stay null.

Right now the test opens frmDealerInfoNew and assigns Text on the TextEdit controls txtDealerTradingName, txtLICNO01 and txtLICNO02. It clicks btnSave, reopens the screen, sets txtRespPerson the same way and saves again. It then expects the one FADealerInfos row to hold "" for LICNO03. That matches a screen that copies every editor's text into the row on save. The designer is now binding each editor's EditValue to a bsDealer BindingSource with formatting turned on. Under binding, a value is pushed to the data source on validation, not when Text is set. An editor that is never edited leaves its column null rather than writing an empty string.

So I am adding a Type helper to this test class. It finds the BaseEdit by name and takes its inner control, Controls[0]. It focuses that control, pumps messages, sets the text, then moves on with SelectNextControl so that validation fires and the binding writes back. This is closer to what a user does than calling WriteValue on the binding, and it exercises the binding setup the screen really uses. The stock-take tests get a near copy of the helper that also handles a DateTimePicker. Sharing one helper could come later.

The test then needs to pin down three things. First, the trading name typed and saved appears when the screen opens again. Second, the second save changes that same row, not a new one: Single() must still succeed. Third, LICNO03, which was never typed into, is null.